The Essbase connector cannot start when it runs under Mono, because WPF is not there. Container setup registers the select builder dialog as a WPF Window, and the missing WPF assembly makes the whole configuration fail, so no part of the connector works. It should still start without WPF. The select dialog can simply be left out in that case, and a warning should be logged. On Windows nothing should change. The connector is also moving from the old Microsoft.Practices.Unity namespaces to the current Unity package, so this setup code should use those.

Right now Configure registers everything in one method: the connector metadata from the embedded resource, transient and container-controlled services, the named editor controllers, and the "SelectBuilderDialog" registration that maps Window to SelectBuilderDialog. Window and SelectBuilderDialog are WPF types. When the runtime JITs Configure, it probably has to resolve those types, and under Mono the WPF assembly is missing. That gives a FileNotFoundException. Because it can happen while the method is being compiled, before any line of it runs, a try/catch around the single registration inside Configure would not reliably catch it.

So I'm moving that one registration into its own private static method, marked MethodImplOptions.NoInlining, and calling it from Configure inside a try that catches FileNotFoundException. NoInlining matters because if the JIT inlines the helper into Configure, the WPF reference is back in Configure's body and we have the same problem. I'm catching only FileNotFoundException and logging it through log.Warn with the exception attached, so any other failure still surfaces. I could have checked the platform up front, but the real condition is whether the assembly loads. Catching the load failure tests exactly that and doesn't guess from the operating system.

The registrations after the dialog, meaning the two named IEditorController entries, ISelectPropertiesOverrider and ISessionData, still run either way. One edge case: the select edit controller may try to resolve "SelectBuilderDialog" by name later. Under Mono that resolve would fail, so the UI that requests the dialog still needs a look to make sure it isn't offered there.

Alongside this I'm switching the usings to Unity and Unity.Lifetime, which is where the lifetime managers now live, and calling ConnectorMetadataFactory.Create directly instead of through the Factories prefix. The other files using the container need the same namespace change. For tests, I want two things covered. On Windows, "SelectBuilderDialog" should resolve to a new instance on each resolve. When the WPF assembly can't be loaded, Configure should complete, the other services should still resolve, and one warning should be logged.